The pendant-by-curves command has three problems. Loading a preset adds gumballs for the preset's bails while the old ones stay, so the gumballs stop matching the bails. Clicking the preset-save button before any pendant has been computed tries to build a preview from nothing, which probably fails. In one preview path the ghost object stays hidden instead of reappearing. All three should behave cleanly.

PresetClick builds a new PendantByCurvePreset and creates a gumball for each of the preset's bails, but its own comment admits that existing gumballs are not removed. gumballOnPlanes then holds stale entries beside the new ones, and anything that indexes it in step with the Bails gets out of line. The old gumballs also stay subscribed to gumballOnPlanes_Change and gumballOnPlanes_Dragging. Before the new pendant is built, I'll loop over the list: unhook both handlers, set Enabled to false, dispose each gumball, then clear the list. Clearing alone would leave them drawn and still firing events. I only do this when preset.Parameters is not null, so a preset that fails to load leaves the current gumballs alone. I'll update the comment to match.

ButtonPreset_Click uses pendant.Parameters and the preview straight away. If pendant is null, or its BrepInPlaneXy has not been computed, there is nothing to save, so an early return on pendant?.BrepInPlaneXy == null is enough. In the preview code, the inner branch that adds the brep object hides nothing else, but when it does not run the ghost probably stays hidden, while the outer else-if already handles ghostGuid. I'll add a matching else-if that shows ghostGuid when it isn't Guid.Empty. Tests should check that loading two presets in a row leaves exactly as many gumballs as bails, that saving a preset with no pendant does nothing, and that the ghost is visible again in that branch.